Deleting a form can leave it half-deleted. If one of its later traits still has data, the delete is refused, but the traits checked before it are already gone while the form stays. A refused delete should remove nothing, leaving the form and all its traits intact.

ConfirmDelete loops over FormTraits once. For each trait it checks for data and returns when data is found; otherwise it logs "Deleting form trait" and awaits Storage.Delete(trait.FormTrait) before moving on. So any traits that come before the first one with data are deleted, then the method returns and the form is kept with fewer traits. The doc comment even states this behaviour.

The fix is to split the one loop into two passes. The first pass only checks every trait and keeps the early return. The second loop, which runs only if nothing was refused, does the logging and deletion. I prefer this to rolling back deleted traits because nothing is deleted until every check has passed. I also update the summary comment. A test should give the form two traits where only the second has data, then confirm that neither trait is deleted and the form survives. A second test with no data anywhere should confirm that every trait is deleted.